In the works library view model, three handlers store the boolean result of a service call in a local variable named `flag`. The handlers are: toggling a like/comment on a work, toggling a picture's recommend state, and loading pictures and catalogs. The name says nothing about what the value means, so readers have to look up each helper to learn that it signals whether the call succeeded. Please rename these locals so their meaning is obvious, with no change in behaviour.

Each of the three methods follows the same pattern. It calls a helper or service, either `CommonHelper.CancelOrAddComment`, `CommonHelper.ModifyPictureRecommend` or `service.GetJsonData`, keeps the returned bool in `flag`, and branches on it right away. In each case the branch only updates state or reads the response when the value is true, so the value is clearly a success indicator. Calling it `flag` hides that, and it blurs against other booleans nearby such as `isLike` and `isRecommend`.

I'll rename the local to `isSuccess` in all three places. That matches the existing `is…` naming of those neighbouring booleans and reads naturally in `if (isSuccess)`. I'm leaving the calls, the out parameters (`resp`, `errMsg`, `errmsg`) and the branch bodies exactly as they are. I also considered inlining the call into the `if`. I decided against it because the calls are long and have out parameters, so a named local keeps each line readable. The spelling mismatch between `errMsg` and `errmsg` is real, but it is out of scope here.

These are method-local variables, so the rename can't affect anything outside the method. The only risk is a leftover reference to `flag` inside one of these methods, and the compiler will catch that. No test needs to change. Existing tests for the like, recommend and catalog-loading paths should still pass unchanged, which confirms the behaviour is the same.